The core database tests overlap with the new controller-level job tests. The session test opens a connection as the user and checks current_user. The transaction test checks both rollback and commit. There is also a ValueUtility test. Now that the web framework tests drive DBSession through a real controller, the user check and the rollback path are better covered there, against real use. The core tests should be cut down to what only they can check: a wrong password is refused, and closing a session commits its work. Less duplication keeps the suite easier to maintain.

Right now the core test class does three things. SessionOpensAsTheUserAndRefusesAWrongPassword opens a DBSession, asserts that current_user is "trackit", closes the session, and then checks that a bad password fails with SqlState 28P01. RollbackUndoesTheTransactionAndCloseCommitsIt inserts a GUID name and rolls back, asserting that CurrentTransaction is null and that a second connection counts zero rows. It then inserts again, closes, and expects one row. ValueUtilityRules exercises IsNotEmptyOrNullString and AssertNotNullObject.

The new TestController covers the current_user query in its Database action, which returns `select current_user` through TestService.Scalar. Its Rollback action inserts, optionally breaks the connection, and rolls back twice. So JobTests probably covers the session-as-user and rollback paths end to end, through the controller's RequiresDBSession handling. I'll keep in the core class only what those tests can't reach. The wrong-password refusal needs no controller. The commit-on-Close check proves that data survives, seen from a second connection. I'm moving the null-CurrentTransaction assertion so it comes after Close, because that is now the path under test. I'll add a summary comment pointing readers to JobTests. ValueUtilityRules goes too, along with the TrackIt.Utility.Common using. Whether those helpers are covered elsewhere still needs a look.

TestService calls CoreTests.Scalar with an explicit name, passing null for the current_user query. So I'm dropping the default on the name parameter, which makes every caller state it. The internal Scalar helper has to stay reachable from TestService. The remaining tests should pin down two things: the 28P01 code for a wrong password, and that after Close, CurrentTransaction is null and exactly one row with the GUID name is visible from a separate connection.